The roster entry that draws each character in the ally pool panel still refers to old names for colours, factions, call types, damage attributes, attack types and sort orders. The rest of the game, including the mercenary entry, the pool panel and the game service, now uses the shared colour set and the common faction, attribute and sort definitions. This entry should use the same definitions so that it builds against them and looks like the neighbouring panels. Greying, highlighting and status text should keep working as they do now.

This entry fills in one roster slot. It creates a number font, sets the portrait frame, and colours the name, HP, attack, level and move texts by state. A character that is knocked out shows "K.O. for N turns", or an unavailable marker when the value is above 100. A character that has finished its turn or is bewitched shows "Finished Turn" in red. Otherwise the stats are shown. They are greyed when the ally cap is reached outside a camp, and otherwise the field that matches the current sort is highlighted. All of this goes through material index constants on GameRegistry, call type and ally constants spread over CharTable and CharList, ClassTable damage and attack constants, and sort constants on GameOptions.

The neighbouring files have moved to one vocabulary. Fonts take GameConfiguration.COLOR_* values. Factions are Faction.ALLY. The pool panel owns CALL_TYPE_REPLACE and cycles sorts up to CharPool.NUMBER_OF_SORT_ALGORITHMS. MercEntry compares the damage attribute with Attributes.POW. Because this entry still uses the old names, it no longer matches its callers. It even uses two different ally constants, CharTable.ALLY in the portrait test and CharList.ALLY in the stats test. I want every reference mapped onto the shared names: yellow becomes COLOR_TEXT, the greys COLOR_GREY, black COLOR_BLACK, red COLOR_RED and purple COLOR_PURPLE.

The call type needs care. The cap exemption was written against CharTable.CALL_TYPE_PRISONER, and the comment above it speaks of prisoners. PanelCharPool ignores the activation-limit failure only for CALL_TYPE_REPLACE. So I compare against PanelCharPool.CALL_TYPE_REPLACE in both places, which keeps the portrait frame and the text greying on the same rule as the panel's activation check. The comment probably wants a look so it matches. The sort constants map onto Char.SORT_BY_HP, SORT_BY_LEVEL and SORT_BY_MOV, and the attack highlight onto Char.SORT_BY_DAMAGE. The name highlight maps onto Char.SORT_BY_CLASS. Its comment still says alphabetical, so I should check what that value means and whether the literal 6 is still the right companion. The pierce attack type, Item.ATK_TYPE_PIERCE, keeps the purple attack colour when attack is not the sort key.

I could add a local mapping from old indices to new colours, but that would keep two vocabularies alive, and the sibling files simply call the shared constants directly. While I am here I will also add an entry portrait width constant next to COL_WIDTH. It is COL_WIDTH less the 0.019 gap, which gives 0.2555, so layout code can name that width instead of repeating the arithmetic.

Some edge cases must not move. The knocked-out branch must still come first, so a knocked-out character that has also finished its turn still shows the K.O. text. The ally-cap greying must still be skipped in camp scenarios. The sort highlight branch for attack must still fall back to purple for pierce and to black otherwise. HP stays black unless HP is the sort key. Other files that still use the old constants will need the same treatment, and the old definitions can only go once nothing refers to them.

A test should build an entry for an available ally with the cap not reached and step through each sort value, checking which field gets the text colour. It should hit the cap outside a camp and expect grey with frame 0. With a replace call type or a camp scenario it should expect no greying. It should cover a knocked-out ally, both the count and above-100 cases with red status text, and a finished or bewitched ally showing "Finished Turn". The Pow/Atk label should follow the damage attribute.